The `Render2` override in `ListArea` has misleading parameter names. The report is called `prn` and the break list `prevBookmarkLocations`. The last two values are called `rightMargin` and `bottomMargin`, but they act as top and bottom clip bounds. The names should say what the values are, matching `FlowAreaBase`, with behaviour unchanged.

Today `ListArea.Render2` receives the report as `prn` and the `BreakPointList` as `prevBookmarkLocations`. It also receives two doubles named `rightMargin` and `bottomMargin`. For each child it passes `rightMargin + TopBorderWidth` and `bottomMargin - BottomBorderWidth`. Adding a top border width to a "right margin" makes no sense. The fifth value is really a top clip edge pushed down past the border, and the sixth is a bottom clip edge pulled up. I am renaming them to `report`, `breaks`, `clipTop` and `clipBottom`, the same names `FlowAreaBase.Render2` is getting, so the override and its base read alike.

This is a pure rename. Every expression, offset and call order stays identical, so rendered output must not change. A render regression comparing list-area output before and after is the right check. Callers that pass these arguments by name would need updating, so I should search for those. One more point needs a look separately. `ListArea`'s body mirrors the base body, and the base also renders children, so the children may be drawn twice. That belongs in its own change, not this rename.